In the measurement API code, the bandpass-corrected state read from a spectrum conditions row is passed on in its stored database form. Downstream it needs to be the spectrometer's own bandpass value, or the spectrum conditions built from the row are wrong.

Right now the code takes `spectrumConditionsRow.GetBandpassCorrectedState()` and uses it as is. That is the dataset's representation, not the spectrometer-side type the rest of the measurement flow expects. Other files in this effort are reshaping how `Constants` is imported, though their using directives do not reach `Constants` in this file. I will alias it explicitly to `Selratia.Spectrometer.Abstractions.Constants`. That alias also covers the existing `Constants.InstrumentType.FromIdOrDefault` call, which I need to check still resolves there. Then I cast the row value to a nullable `Constants.BandpassCorrectedState` and call `ConvertToSpectro()` on it.

The cast has to be nullable because the stored state may be absent, and the conversion must accept null rather than throw. That depends on a `ConvertToSpectro` extension for the nullable type existing, probably in C15.Biz.Extensions, and I still need to confirm that. A test should check the mapping for each defined state and the null case.